Loading MCX scrips has three faults. If reading the scrip rows throws partway, the data reader is never closed and stays open. Looking up one scrip can leave two cache keys pointing at the same object, because the cached object is the one the caller passed in, so a later lookup changes an earlier cached entry. Loading futures contract types fails with an exception when two rows share a symbol and expiry. The reader should always be released, each cached scrip should stand alone, and duplicate futures rows should keep the first row instead of failing the load.

There are three separate problems, and each is small. The first is in the method that walks m_objDataReader and adds each CTickerPlantMCXSEScripInfo to f_objLINKLIST. Close and Dispose are called only after the while loop ends normally. That loop does many GetOrdinal and GetInt32-style reads. If any of them throws, for example on a null column or a cast failure, the reader is never closed. The fix is to wrap the loop in try/finally and move Close and Dispose into the finally block. I keep the existing null check outside the try and leave the loop body alone.

The second problem is in the single-scrip lookup. Its own comment says every matching row writes into the same object, and that the object is cached on the first row. That object is the caller's f_objTickerPlantMCXSEScripInfo. If the caller reuses one instance for several lookups, each cache entry holds the same reference, and a later lookup overwrites data already cached under a different key. Copying the object after the loop would leave the first-row caching unchanged. Instead, on the first row, while l_nStatus is still 0, I assign a fresh CTickerPlantMCXSEScripInfo to f_objTickerPlantMCXSEScripInfo, so whatever gets cached is a new instance. Later rows still write into that same new instance, so "last row wins" within one call stays as it is. I am inferring that l_nStatus leaves 0 once the first row is handled and the object is cached; I need to confirm this so the new instance is not replaced on every row. I also need to check how the parameter is declared. If it is not passed by ref or out, the caller no longer sees the filled object, and the callers need a look.

The third problem is in GetContractTypeRecords. Futures are grouped by display symbol into a SortedList keyed by m_nOriginalExpiryDate. When the group already exists, Add is called with no guard, so a repeated symbol and expiry throws ArgumentException and aborts the whole load. The other grouping routine already guards with ContainsKey and keeps the first row, and I make this path match it. Skipping the duplicate is better than overwriting by index, because "first row wins" is what the sibling code documents. When a key is new, a fresh SortedList is created, so only the existing-group branch needs the guard.

The comments need updating with the code. The grouping comment should now say duplicates are skipped, not that they throw. The sibling routine's "Unlike GetContractTypeRecords" becomes "As in". In the lookup, the comment should say "the same object" rather than "the same caller object".

Tests should cover three cases. First, make the reader throw mid-loop and check that it still gets closed. Second, run two lookups with the same passed-in instance and check that the two cached entries are distinct objects with their own values. Third, feed two futures rows with the same symbol and expiry and check that the load succeeds, with the first row kept in the group.